The folder actions in the analytics controller still check questionnaire permissions against an older set of access levels (Owner, Editor, Administrator). The rest of the analytics code now uses the questionnaire access levels Author, Full and Analytic. As a result, who may act on a folder differs from who may act on reports and on folder deletion. The wanted outcome is consistent checks: authors with Author, Full or Analytic access can act on both the source and the target folder. The questionnaire owner used for preview image paths should also be resolved by the same levels.

Right now this part of the controller filters `QuestionnaireAuthors` with `AccessLevel.Owner`, `AccessLevel.Editor` and `AccessLevel.Administrator`. There are three such permission checks: one on the folder's questionnaire, and two guarding `folder2` and the target `folder` (the second is the `anyTarget` check). The owner lookup for the preview image path also uses `AccessLevel.Owner`. The report access code in the same controller compares `p.AccessLevel` directly with `QuestionnaireAccessLevel.Author`, `Full` and `Analytic`, with no `(int)` cast. So does the folder deletion logic. That suggests the entity's `AccessLevel` is now typed as `QuestionnaireAccessLevel`. If so, the old comparisons here no longer line up with it, and this file has to follow.

I map each check to the same Author/Full/Analytic triple the sibling checks use. I don't invent a per-check variant, because matching permissions across report and folder actions is the whole point. I also considered the int-cast style the report code used before. I don't use it, since the sibling code has moved to direct enum comparison. For the owner lookup, Author is the level that names the questionnaire's creator-owner, so the preview path still points at the owner's folder rather than the caller's.

The `FirstOrDefault` for the Author row can still return null if a questionnaire has no Author entry. The path-building code after it deserves a look for that case. I also need to check whether the old `AccessLevel` type is still used anywhere else in the project.

Tests should pin down three things. A user with Full or Analytic access passes all three checks. A user with only View access is refused on both the source and the target side. The preview image path is built from the user holding the Author row, not from the caller.